The hold-and-close shortcut (D) uses the same id as the full-buy shortcut (A), 6016, so code cannot tell the two actions apart. Pressing either reaches the same handling, and looking up the name gives only one of them. D needs an id of its own.

Right now ID_CYC_KEY_D is declared as 6016, which is exactly ID_CYC_KEY_A. The enum's own doc comment admits the consequences: a switch cannot have a separate case for each, and Enum.GetName or ToString on 6016 returns only one of the two names. The ids from ID_CYC_KEY_Q on are numbered as though D never took a slot. I could shift D to 6017 and push Q, Y and the rest up by one, but that renumbers every later shortcut, and anything that stores or compares those numbers would quietly break. Moving only D to 6023 leaves every other id alone. I still need to confirm that no other member already uses 6023.

The doc comments on D and Q also need rewording, since they explain the old sharing. Handlers that switch on these ids probably need a separate D case now. Any saved bindings that recorded D as 6016 would load as A, so I should check how they are stored. A test should assert that ID_CYC_KEY_A and ID_CYC_KEY_D are not equal.